In the effects pixel editor, left or right mouse clicks outside the project view area still paint pixels. These clicks should be ignored so that stray clicks on the surrounding canvas do not change the project. The existing pixel-painting test should keep passing under this rule.

Right now DrawPixelByMouse turns any left-button mouse event into project coordinates through GetProjectCoordByMouse and paints there. It never checks whether the cursor is inside the drawn project area, and the right button is handled the same way. I plan to return early when the button is Left or Right and m_ProjectViewRect does not contain e.Location. I will leave other buttons alone so their handling stays as it is. A check inside the coordinate mapping could also work, but this single guard is simpler and covers both buttons.

This breaks the existing test in Security.Tests. It only sets m_ZoomFactor before calling DrawPixelByMouse at (15, 5), so m_ProjectViewRect is probably empty and the click would now be dropped. The test needs to set m_ProjectViewRect to a Rectangle at (0, 0), 30 by 10, so the click lands inside and still paints project pixel (1, 0) red while (0, 0) stays black. A further test with a click outside the rectangle would confirm that nothing is painted.